In the product code box, typing a code and then leaving the box never looks the product up, so the typed code is not validated or resolved. After an F3 search has already filled the code, leaving the box runs the lookup again anyway. The product box should act like the warehouse box: a typed code is looked up on leave, and a code filled by the F3 search is not.

The lookups that run on leaving the code boxes check the shared BbanderaF3 flag and go ahead only while it is 0. In txtCodigoP_KeyDown, F3 sets the flag to 0 and then calls ConProducto, while any other key sets it to 1. That is backwards. A user who types a code gets 1, so the lookup is skipped. A user who searches with F3 gets 0, so the lookup repeats work the search has just done. According to the existing comment, the warehouse box already does this the right way: F3 sets 2 and other keys set 0. The fix is to swap the two values in the product handler so that F3 sets 1 and any other key sets 0. I keep the flag and its starting value of 1 as they are, and I rewrite the doc comment so it describes the new meaning.

One edge case remains. The flag starts at 1, so leaving the product box before pressing any key in it still does nothing, and the comment should say so. Because one flag serves both boxes, pressing F3 in the warehouse box and then tabbing through the product box also skips the product lookup. That is probably harmless, but it is worth checking. A test should confirm two things: typing a product code and leaving runs the lookup, and choosing a product with F3 and then leaving does not.